The camera-setup and grid-coordinate code in GridMap is hard to read and easy to break. It repeats bare numbers like 7, 9, 36, 0.4, 1.28 and 3.6 that the project already defines as shared constants, and it names its locals num through num8, some reused for unrelated values. Anyone changing cell size, view limits or the bottom UI margin has to find every copy by hand. I want this code to use the shared definitions and meaningful names, with the camera layout, shadow border, scrolling and screen-to-grid mapping behaving exactly as they do now.

Today InitCamera clamps m_boardRange to between 7 and 9. It limits the usable width to a 9:16 aspect, sizes the game camera viewport from the ratio of m_boardRange to GetBoardRange (which adds 0.4), and puts the viewport's bottom edge 3.6 cell widths up. It then measures the world extent at orthographic size 1 and scales it so the board plus margin spans the smaller dimension at 1.28 world units per cell. Finally it derives the VFX camera size and its vertical offset. FixeCameraPosition, GameWorldToGridView, GridToScreen and the loop over all 36x36 cells repeat the same 1.28 and 36. Every one of these is a literal.

The project already has a Const class with MIN_GRID_VIEW_NUM, MAX_GRID_VIEW_NUM, GRID_SIZE, MAX_GRID_NUM, SCREEN_SPAN and SCREEN_SPAN_B. The plan is to reference those instead of the literals, so cell size and view limits have one source of truth. Before switching, I need to confirm that each constant holds the same value as the literal it replaces: 7, 9, 1.28, 36, 0.4 and 3.6. Otherwise this turns into a behaviour change. I'm leaving 0.64, the half-cell shift, and the 0.5625 aspect cap as literals in this pass. The half cell could be written in terms of GRID_SIZE, but keeping it literal avoids touching arithmetic I'm not renaming. The aspect cap becomes a named local, maxAspect.

The locals are the other half of the problem. In InitCamera, num3 first means viewport width and is later reused for the screen height in cells. num5 first means pixels per cell and later half the board. I'll split these into separate variables: viewWidth, viewHeight, cellPixels, worldSpan, worldHeight, sizeScale, screenCells and halfBoard. A reader then never has to track a value changing meaning mid-function. SetCameraShadow gets the same treatment. Its pointless copy of shadow into num goes away, and the aspect-scaled vertical margin becomes shadowY. The coordinate helpers get worldPos, screenPos, mapPos and viewPos in place of vector and pos2.

Dropping the explicit (float) casts needs care, because C# integer division would silently change results. In m_boardRange / boardRange the divisor is a float, so the division stays floating point. In shadow * Screen.width / Screen.height, the float multiply happens first. In the offset and half-board expressions, 0.5f forces float arithmetic. GridToScreen multiplies int positions by GRID_SIZE, and GetBoardRange adds SCREEN_SPAN to an int. Both rely on those constants being float, which I'll check in Const. If either were declared as an integer, the results would truncate.

Nothing outside this class should need to change, since no public signature moves. Callers of SetCameraShadow, FixeCameraPosition, ScreenToGridView and GridToScreen see the same contracts. One existing quirk stays as it is: casting truncates toward zero in GameWorldToGridView, so points just left of or above the board still land in column or row 0. The comment there documents it, and fixing it is out of scope.

A test should pin the numeric output. For board ranges below 7, within 7 to 9, and above 9, and for aspects both narrower and wider than 9:16, it should record the game camera rect, the orthographic sizes of the game, VFX and shadow cameras, and m_offsetVFX. Those values should match the current values to float precision. It should also check a GridToScreen followed by ScreenToGridView round trip for cells at the board corners, plus the scrolled positions that FixeCameraPosition produces.